When a gas or oil boiler has no boiler interlock, the SAP 2009 calculation takes 5 points off both its winter and its summer efficiency, even when hot water comes from a combi, storage combi or CPSU. Those systems have no cylinder thermostat to interlock, so their water heating efficiency should stay the same. Today this overstates water heating fuel for those dwellings. Space heating should still lose the 5 points.

In GetMainSystem, once the winter and summer efficiencies are settled, any gas or oil boiler without interlock has 5 subtracted from both dblWinter and dblSummer. Only after that is the control adjustment added to winter. The summer figure feeds water heating. For a combi, storage combi or CPSU the missing-interlock penalty on hot water makes no sense, because there is no cylinder thermostat whose absence it stands for. Table 4c(1) also limits this case. So the summer deduction has to depend on pData.HotWaterHeatingType. The existing helpers IsWH_FromCombi, IsWH_FromStorageCombi and IsWH_FromCPSU already classify that type, so I'll reuse them and add no new checks. I'm leaving the winter deduction alone on purpose. I'll also correct the doc comment to cite Table 4c(1), and add a short note explaining the exception.

The test should take a combi case that already has known results and record field 206, the winter efficiency. It should then turn BoilerInterlock off and recalculate. Winter should drop by exactly 5, and the water heating figure at aField219(6) should stay at its earlier 129.745.